The UI tests for the game are mistimed. Every wait_until checkpoint after the game starts fires one tick too early, so screenshots and clicks land just before the state they are meant to check: frame 0 before it is drawn, the reverse/stop clicks at the wrong moment, and the way-point check before track 0's end marker appears. The tests should wait until the moments the game actually reaches those states, so they check real behaviour and do not pass or fail by timing chance.

These tests drive a GameRun by waiting for set ticks, clicking buttons on the bottom row, and comparing screenshots. play_from_frame_0 clicks at (84, 616), waits until 16, takes frame 0 and starts play. The reverse test then waits to 19, clicks reverse, waits to 20 and clicks reverse again, and later waits to 25 before checking that no more than 500 pixels differ from frame 0. The stop test clicks stop at 18. The pause test waits to 16 before its paused screenshot. The way-point test checks at 9 that the pixel at (400, 200) is a way point and the one at (80, 360) is not.

Every checkpoint here is one tick earlier than the state it expects. The probable cause is a one-tick offset in the game's timeline, perhaps a start-up frame before things move, so the scripted times are now short by one. I shift each affected value up by one: 16 to 17 in both places, 18 to 19, 19 and 20 to 20 and 21, 25 to 26, and 9 to 10. The early wait_until(6) before the first click and the later wait_until(22) stay as they are. That still lands after the run would have finished, and it stays past the new paused point of 17.

I would rather move the waits than loosen the screenshot tolerances or the in-range bound. Wider limits would hide real regressions. Keeping the relative gaps the same keeps each test's meaning the same. I should still check the helpers I don't change, like assert_stands_still_away_from, for hard-coded times of their own.